Project participant sync and current-user lookups crash with a NullReferenceException when any internal participant in the old project info has no email address. A single user with a null Email makes saving participants, building the snapshot delta, or resolving the current user fail outright. Matching should still work in that case: a participant without an email should just not match, and the rest of the operation should go on normally.

Each lookup in this helper searches m_oldInfo.InternalParticipants.Users with FirstOrDefault and a predicate that calls u.Email.Equals(...) with a case-insensitive comparison. That instance call throws as soon as the enumeration reaches a user whose Email is null, even when the matching user comes later in the list. It happens in the participant-update branch, in the m_isSnapshotMissing path that finds oldUser, and in the lazy current-user getter. The getter only guards InternalParticipants?.Users, not the individual emails. The fix I want is the static string.Equals(u.Email, other, comparison). It treats a null on either side as a non-match, or as equal when both are null, and it never throws. It also keeps each call site's existing StringComparison, InvariantCultureIgnoreCase or CurrentCultureIgnoreCase, so matching results stay the same. I prefer this to adding a Where(u => u.Email != null) filter or the null-conditional operator, because it is one local, readable change per predicate.

The same pattern appears in sibling helpers: the managed client participants code, the TransmittalLib helper and the RFI template code. I'm updating those in the same way. The other side of the comparison, for example updatedCurrentParticipant.Email.ToLower(), can still throw if that email is null. I'm leaving it alone here. Tests should cover an old participant list with a null-email user placed before the matching user, and check that the lookup finds the match and that the current user still resolves.